When a SQL value is rendered as text, it is inserted raw. Non-numeric values come out unquoted, so the resulting SQL is malformed. Numbers should render in invariant form and everything else as a properly quoted, quote-escaped string literal. Separately, the id check that compares against an existing command parameter looks up the wrong parameter.

Right now the value's text conversion just returns `_value.ToString()`. That works for integers but breaks for anything else. A string goes into the SQL without surrounding quotes. An embedded apostrophe ends the literal early. Culture-dependent formatting can also change how numbers look. I'll try `CommonUtils.TryConvertTo` into a long first; if it succeeds, I emit the number with `CultureInfo.InvariantCulture`, which needs the System.Globalization using. Otherwise I run the text through the existing `Unwrap` helper, double any single quotes and wrap the result in quotes. I still need to confirm that `Unwrap` strips any quotes already present, so nothing ends up double-wrapped. A null value still yields an empty string.

While here, I'll fix the id check. The code tests `Parameters.Contains(defaultName)` and then indexes by `defaultValue`, so it reads the wrong entry or fails outright. I'll index by `defaultName`. Tests should cover four cases: an integer, plain text, text containing an apostrophe, and a mismatched id raising `SqlBuilderException`.